The Initialize-* model cmdlets, such as Initialize-VcfCbVcIdentitySources, cite the Initialize verb from the wrong PowerShell verb class. The module should build, and these cmdlets should load under their existing Initialize-VcfCb… and Initialize-VcfOps… names so scripts keep working.

Each model-initializer class, here InitializeVcfCbVcIdentitySources, declares its verb with VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon. The attribute therefore points at a member that does not exist, and this blocks compilation of every cmdlet written this way. The fix is to point the attribute at VerbsData.Initialize. That constant still resolves to the verb "Initialize", so the public name stays Initialize-VcfCbVcIdentitySources, and the noun, ConfirmImpact.None and OutputType do not change. I could write the literal "Initialize" instead, but the typed verb constant matches the style the attributes already use and keeps the approved-verb link explicit.

The same mistake appears in many sibling initializers, both CloudBuilder ones (NiocSpec, Ceip, Cpu, Tag and others) and Ops ones (scope, report, schedule), so I need to fix all of them. I will also search the project for any remaining VerbsCommon.Initialize. The Ops nouns are oddly lowercase, for example "VcfOpsscope", and I will leave those alone here. A test should import the module and confirm that each Initialize-* command is present with the same name as before.